When the player dies while the ending waits for them to land, or dies on the very frame they land, the ending cutscene can still start. That puts a dead player into cutscene lock. The ending should never begin once the player is dead.

The ending coroutine waits in a loop until `GM.PC.Grounded`. It checks for `PlayerCharacter.STATUS.DEAD` inside the loop and again after it, and in both places it calls `StopCoroutine(Sequence)`. In Unity, stopping a coroutine from inside itself probably does not halt the code that is already running. The method carries on until its next yield. After the check that follows the loop, the next yield comes only after `CUTSCENE(true)` and `PC.CutsceneLock(true)`, so in the landing-equals-death case both calls still run. The result also depends on `Sequence` actually referring to this running coroutine, which I still need to verify.

Using `yield break` in both places ends the iterator at once and does not rely on a stored handle. That is simpler and certain, so I prefer it over keeping `StopCoroutine` and adding a `return` after it. I also update the comment so it no longer names `Sequence`. A test should cover two cases: death while airborne, and death on the exact landing frame. In both, `CUTSCENE` and `CutsceneLock` must never be triggered.